Day surgery registration (登记) fails when opened from the host menu with no visit loaded in the workspace. After reading the patient's card and picking a visit and a ward, confirming should register that patient's visit to the chosen ward. Today it can't, because the check for a same-day duplicate depends on a current visit being open. Registration should work from the menu too.

Before saving, the confirm handler looks for a duplicate: any ys_rjssbr row dated today by the database clock whose visit belongs to this patient. It gets the patient from SystemUtil.dqghxx00.Brid00, the visit open in the workspace. When the form is opened from the host menu, no visit is open and dqghxx00 is null, so the check probably throws before anything is saved. Even with a visit open, it could be the wrong patient, since the form registers the visit picked in comboBoxEx1, not the workspace one. So I take the patient id from the selected item's Tag, a Vw_ys_yxgh00ExtDTO, and use its Brid00. That ties the duplicate check to the visit actually being registered. Falling back to dqghxx00 when it is set would keep two sources of truth, so I don't. I still need to confirm that an earlier guard returns before this point when nothing is picked.

The test reads a card, remembers the visit's Ghid00, and then clears the workspace visit with SystemUtil.setGhxx(null). It opens RjssbrdjFrm with null and feeds it the card through afterReadCard. It sets the ward to 401 (内科病区) and clicks 确定. The only dialog closed should be titled 提示. Then exactly one YS_RJSSBR row with ZYKS00=401 must exist for that Ghid00. The row is deleted afterwards.